The report-builder test is named as if it checks that a result below the report's warning limits gets picked. It also pins that result's MC, PA and CNS values. What it really covers is which result the builder selects and shares, and how the custom groups are handed on. I want the test's name and checks to match that scope, so changes to report thresholds or score data don't break a test about selection.

Right now ReportBuilder_SelectsTheResultBelowTheLimits_AndHandsOnTheCustomGroups checks several things. It checks that the selected result's Id matches, that the same object sits in WmtResultInstance.Instance.WmtResult, and that the patient's FullName reaches the view model. It then also asserts MCPcent 65, PAPcent 45 and a null CNSScoreRatio. A comment ties those numbers to TextReport's warnings: MC at or below 70, PA at or below 50, MC more than 10 below PA, and CNS missing. Those asserts are about the scored data and the text report's limits, not about the builder. They probably just repeat the data the test set up, and they couple this test to threshold rules that belong with the report-text tests.

I'll drop those three asserts and their comment, and rename the test to ReportBuilder_SelectsTheSharedResult_AndHandsOnTheCustomGroups. The test should still pin the Id match, the shared instance, the patient name, and the custom-group handoff that follows. If the warning limits need coverage, that belongs in a TextReport test, and I should check whether one exists.